In text display mode the tag editor loses track of what it shows whenever code, not the user, rewrites the text. Adding a tag from code or changing the separator updates the box, but the user's next edit is compared against stale text. Deleting a tag by hand can then remove the wrong tag or raise the wrong collection change. Edits in the box should always map onto the right tag and index, however the text got there. The other public features also need tests: placeholder, wrapping, remove buttons, header format, binding, styles, border, themes and event forwarding.

The text editor part works by diffing. On each text change it compares the new text with `_previousText` and turns the difference into adds or removes on `Tags`, then stores the new text as the snapshot. The comment there says `CreateEditorElement` resets the snapshot when the editor is rebuilt. That is the only reset. The places that write the tags into the editor themselves do not touch it: the branch that rebuilds the text as `TagsToText() + tagFromTextInEditor`, the path that sets `AddingTagIndex = 0` and writes `text`, and the method that writes `TagsToText()` and then calls `SetDirty(true)`. So after `Tags.Add("c")` in text mode, the box reads "a,b,c," but the snapshot may still be "a,b,". Deleting "b," is then diffed against the wrong baseline. Whether the write itself goes back through the diff probably depends on event ordering, and I should not rely on that.

The smallest fix that matches the existing design is to assign the snapshot at the same moment as the text, as in `_editorElement.Text = _previousText = newText`. I could suppress the text-changed handler around programmatic writes with a flag instead. But the snapshot is already the single source of truth for the diff, and keeping it equal to whatever the code writes states the invariant directly. I'll extend the comment so it says that code writing the tags sets the snapshot first. The assignment order matters. `_previousText` must hold the new text before the `Text` setter raises anything. Then if a change notification does fire, it diffs to nothing instead of re-adding or re-removing tags.

Edge cases. A separator change rewrites every tag. With the snapshot in step, "a,c," becoming "a;c;" should leave `Tags` as a and c rather than trying to parse a diff. The partial tag the user is typing, `tagFromTextInEditor`, is appended after the tags. It has to be in the snapshot too, or the next keystroke would look like a fresh insertion of that whole fragment.

I'll rework the existing text-mode test so it actually covers this. It starts with one tag and checks "a,". It types "b," at position 2 and expects an Add at index 1. Then it adds "c" from code and checks "a,b,c,". It selects and clears "b," and expects a Remove at `OldStartingIndex` 1 with tags a and c. Last, it sets the separator to ";" and expects "a;c;" with the tags unchanged. The code-side add in the middle is the step that exercises the bug.

While I'm here I'll add coverage for the rest of the surface. The placeholder should show only while the editor is empty and unfocused. `TagWrap` should move chips onto more than one row at a narrow width. `ShowRemoveButton` should apply to existing chips and to new ones. `HeaderFormat` with `MaxHeaderItems` should collapse the chips into a count that tracks removals, and `MaxHeaderItems = -1` should bring the chips back. Binding through `BindingInfo` should follow list changes and stop following once the source is set to null. The tests also check style colours per state and the `StylesChanged` count, and the three `BorderStyle` modes.

The theme test needs care. It loads a theme that colours the border, background and tags, then checks the pixels, and `ThemeChanged(null)` should restore the earlier colours. For pixel and layout checks to be stable, the theme provider probably needs the control's font from the start. So I'll set `ThemeProvider.ControlFont = Font` right after creating it in `InitializeComponent`, rather than leaving it unset until some later point. One more test checks that mouse and key events raised on the inner box and view reach the control's `Click`, `DoubleClick`, `MouseDown` and `KeyDown`, in order.